In AIManager, two local names are misleading. The loop over m_GhostList calls each TinyAI element `list`, as if it were a collection. The spawn code calls the freshly instantiated player or AI racer `obj`. Someone reading the spawn and initialization code has to stop and work out what these names refer to. I'd like the names to say what the values are, with no change in behaviour, so the spawn logic is easier to follow and safer to edit.

Right now the initialization loop walks m_GhostList and sends "ManagerInitialized" to each element. That element is a single TinyAI, but it is named `list`, so at a glance it reads like a nested collection. Further down, the spawning loop creates a GameObject called `obj`. It comes from either the AI prefab returned by GetAiPlayerPrefabFor, where it is then registered with RegisterGhost, or from PlayerProfile.SinglePlayerPrefab, where it is passed to PlayerSpawnComplete. It then has SetPlayerTrail called on it through PlayerController. `obj` says nothing about it being a racer on the grid, whichever branch created it.

I'm renaming the loop variable to `ai` and the spawned object to `racer`. I prefer `racer` to something branch-specific like `ghost` or `player` because the same variable holds either kind. The rest of the block, including the game stats setup, treats the two kinds the same. Both names are local to their scopes, so nothing outside this file depends on them. I'll still check that no other local in these methods is already called `ai` or `racer`, to avoid shadowing.

Every use must be updated together: the Instantiate assignments, the RegisterGhost and PlayerSpawnComplete calls, and the GetComponent<PlayerController>() call, plus any later use of the object in the stats section beyond what I'm touching. The existing comment about `i` indexing m_LobbyPlayers going out of range describes a real hazard, but it is unrelated and I'm leaving it alone. No new test is needed. Compiling and running one race with AI and a human player should behave exactly as before.